In the retry loop that cleans up retired build folders, the local holding the lock from BuildUse.TryLock is named `retired`, as if it were a folder or path. It is really a held lock. The name should say what the value is, so the lock-then-check-then-delete step reads correctly.

RetryRetired goes through every build folder under Retired. For each id it takes BuildUse.TryLock(paths, id) in a using declaration. If that returns non-null and BuildUse.IsInUse says the build is not in use, it calls DeleteRetired on the combined path. The variable is called `retired`, which collides in meaning with the Retired directory and the DeleteRetired target. A reader could take it for the folder being removed, when it is really the lock that keeps the build from being claimed while we delete. I am renaming it to `lease`, which describes a disposable hold. The same kind of naming cleanup is happening in other files.

Behaviour should stay identical. The using scope, the null check, the IsInUse guard, and the Attempt wrapper with its log callback all stay as they are. The test expectations should not move either: a retired build that is locked or in use survives the pass, and a free one is deleted and reported through the removed callback.